The game-over panel's rewarded-ad code uses names that hide what it does. The handler behind the "times two" experience button, and the boolean that tells the ad result callback which reward to boost, have names unrelated to experience ads. This makes the exp-versus-coins branching hard to follow and easy to break. I want these renamed so the names say what they do: one handler is for the exp ad, and one flag records whether the exp ad is the one showing. Behaviour must stay exactly the same.

GameOverPanel wires VideoLastGameTimesTwoItem.OnClick to StartCoroutineRewardsAlphaVideo, and VideoLastGameOriginalItem.OnClick to OnWatchAdButtonPressed. Both check Advertisement.IsReady("rewardedVideo") and show the same ad with HandleShowResult as the callback. The only difference is the value they write to shownVideoAsset: true for the exp button, false for the other. On ShowResult.Finished, HandleShowResult reads that flag. If it is set, it sets getExpFromAds and adds double expGained to UserDataManager's Exp. The summary comment already says "Exp ad", but the method name mentions coroutines and "alpha video", and it starts no coroutine. The field name describes nothing about which reward is meant.

I'll rename the method to OnWatchExpAdButtonPressed so it matches its sibling OnWatchAdButtonPressed, and rename the field to expAdShown. I'll keep the single boolean rather than introducing an enum or separate callbacks. The flow already depends on exactly two ad types sharing one result handler, and a structural change isn't needed just to clear up meaning.

Everything that touches these names has to change together: the field declaration, the OnClick subscription in initialization, both writes, and the read in HandleShowResult. The method is private and subscribed in code. Still, I should check that no inspector-bound UnityEvent or SendMessage-style call refers to the old method name by string, since a rename would silently break that. A test, or a manual check, should confirm that the times-two button still doubles exp when the ad finishes, and that the other button still takes the non-exp path.